The test record generator always writes the same three events to the .evn file: an IN and an OUT record of one U1 dip, and a single U2 swell start. Because of that, the report tests cannot build a record whose swells land in particular cells of the EN50160 swell table, or check that each event is counted once, at its end. Tests need a way to add their own events to a generated record while keeping the usual three, so these counting rules can be pinned down.

Today RecordGen.Write takes an `events` flag. When it is true, WriteEvents always adds the same three Event entries to r.Events. Their times are set from r.Time(Math.Min(5, r.Count - 1)). It sets WaveIdx to 7 and writes every entry in r.Events to the .evn file. A caller can switch events off, but it cannot add any. So a test that wants swells of a chosen height and length, for example on U3, has no way to get them into the file.

I'm adding an optional `moreEvents` parameter to Write, with a default of null, and passing it on to WriteEvents. Those events are appended after the usual three, before the file is written. Existing callers keep their current output, and the dip tests that already rely on indices 7 to 9 and WaveIdx = 7 are not affected. I'm not replacing the fixed set, because then every caller would have to rebuild the dip. I'm also not adding more hard-coded events, because that would change the counts in reports that other tests assert. Appending also means the returned Record's Events list matches the file, so tests can compare against it. A null argument is treated as empty. Extra events are only written when `events` is true. That is reasonable, since a test that turns events off does not want any.

Callers choose their own Idx values, so they have to avoid 7 to 9. The helper in the report tests uses 10 to 13. I'm not checking or sorting indices in the generator. Whatever a test passes is written exactly as given, which keeps it useful for odd cases.

The report tests' Open helper probably needs to accept an event sequence and pass it through. The tests should then pin down the swell counts in ReportData. That covers SwellAll and which Swell cell each event falls into: a 125 % swell lasting 2 s and a 115 % swell lasting 0.3 s. They should also check the table rows in the PDF, and that the measurement report now counts each event once, at its end. With the extra swells, that report should show "Dip 1 Swell 2".